The SNMP activity's settings validation refers to the first-variable-name input as "txtFristVarName", a misspelling. It should use the correctly spelled "txtFirstVarName" so the name reads right, is easy to search for, and stays consistent with its error resource, ErrorFirstVarNameEmpty.

The validation handler sets args.IsValid to false, then checks each required field in turn and returns at the first empty one. The IP check comes first, then the first variable name, reported through R.ErrorFirstVarNameEmpty. That control is referenced as txtFristVarName. The behaviour is fine, but the transposed letters make the field hard to find and out of step with txtMaxVarName and the resource key. I'll rename the reference to txtFirstVarName and leave the condition, the error message and the order of the checks as they are.

The rename only works if the control really exists under the new name. Its declaration, probably in the page or control markup and any generated designer file, still needs a look. If it keeps the old ID, this won't compile, or it will bind to nothing. I also need to search the project for any other use of the misspelled name, such as where settings are loaded or saved. A test should confirm that an empty first variable name still fails validation with ErrorFirstVarNameEmpty, and that a filled one moves on to the max-variable check.